When the device refuses to switch into Sensing or Measurement mode without throwing, initialization carries on as if the switch worked. The test then runs in the wrong state. A refused mode change should fail the test with the same message as a thrown error.

Right now initialization calls cmpt_dev.Write for Sensing and then for Measurement, each with arguments 100 and 5, and only the catch blocks produce a failed SyncResult. Write evidently reports success with a boolean, since I'm about to test its result, but the code throws that result away. A Write that returns false without throwing is treated as success, and the test proceeds in whatever mode the device happens to be in. The existing comment already says a throw from either Write ends the test with a failed result and no scan data. Only the throw path does that today.

I'll check the return value of each Write inside its existing try. On false I return the same SyncResult as the matching catch, with the same message, so callers can't tell the two failures apart. I'll update the comment to mention refusal too. A test should stub Write to return false for Sensing and check that Measurement is never attempted. A second stub should return false only for Measurement and check for the Measurement-specific failure message.